The collection sync path does not build against the sync process manager interface. Its call that runs the sync activities, and the after-run database update, do not match the current method signatures. The path needs to compile and run a sync with the same behaviour as before.

This caller runs the sync activities and then updates the sync details in the database after the run. It passes `hasAssets` and `hasForms` as `out` arguments. The interface declares those two slots as `ref bool` (`enableLoadBalanceWatchersExecuted`, `pauseContinueIndexingExecuted`), so the call does not match. The interface also requires a trailing `executePreSyncLoadBalancerActions` flag, which this call never supplies. `UpdateSyncDetailsInDatabaseAfterSyncRun` requires `updateSyncStatus`, and this caller passes only three arguments.

I could add the missing booleans at every call site. Giving those interface parameters a default of `false` is simpler and keeps other callers unchanged. Here I only switch `out` to `ref`. A `ref` argument must be definitely assigned before the call. `hasForms` starts at `false`, and `hasAssets` probably does too, but I still need to check that. The flags stay unused afterwards, as the comment says. A test should pin down that this path runs with the pre-sync load balancer actions and status updates defaulting to off.